The shared static field that holds the coins picked up during a run is misspelled as `playingGlod`, and every screen that reads or resets it repeats the typo. It should be spelled correctly everywhere so the code reads clearly and new uses stop copying the mistake.

Right now `Global.playingGlod` is a public static int that carries the run's collected coins. In this challenge-win screen it feeds the "获得金币" label and is added to `role.money` in `SaveChallenge`. Elsewhere the unlimited, mix, no-complete and scoring windows read it, `gameStartUI.AddPlayingGold` writes it, `BuyAction` resets it, and the level tests assert on it. I'm renaming it to `playingGold`. The field is public and used across many scripts, so all of them have to change together or the build breaks. That includes the test file and any other files that reference it.

I'm leaving other "Glod" spellings alone, such as the `mixMaxGlod` role field, the `maxGlod` label and `mGlod`. Role fields are probably serialized, and UI references may be bound by name, so renaming those is a separate and riskier step. This change alters no behaviour. The existing tests on coin crediting and displayed gold only need to compile and still pass.